Every bird state holds the bird it drives in a field named just `d`. Code like `d.Position.X += d.Speed` or `Global.ActivePlayer.Damage(d, d.DamageAmount)` is hard to read and search, and the name does not match the `m` prefix used by the other state members, such as `mStateId`, `mBounceDirection`, `mAnimation` and `mParentStateMachine`. Please give this field a clear, convention-following name in every bird state (walking, dying, attacking, charging and the rest), with no change to how any bird moves, attacks, deals damage or draws.

Each bird state stores the bird it is built with in `d`. The walking state adds `d.Speed` to X while a bounce is under way, adds `mBounceDirection` to Y, and checks the distance to `Global.ActivePlayer.PositionCenter` against `d.AttackRangeToCauseDamage` before switching to state 4. The dying state starts its animation at `d.Position` and keeps `Def.Position` on it. The dive, ostrich attack and turkey charge states read and write the same field in the same way. The only problem is the name. A single letter gives a reader nothing and is almost impossible to search for. The field is probably declared once in a shared base state class, so that declaration has to be renamed too, along with every use in every state file.

I'm choosing `mBird` because it follows the `m` convention already used across these classes. The obvious other choice, `Bird`, would collide with the constructor parameter of the same name, so `Bird = Bird` would need `this.` to mean anything. One state already writes `this.d = Bird`, and `mBird` removes that ambiguity. I'm leaving `Def` in the dying state as it is. Its name is also unclear, but renaming it would widen the scope past the bird reference.

The edit is purely mechanical. Positions, speeds, the 1.5 and 0.80 multipliers, the 60 px dive target, the state ids and the draw calls all stay exactly as they are, and only the identifier changes. One risk is a missed reference, for example in a state file I don't open, but the compiler will flag any leftover `d` once the declaration is renamed. I should also check that no method has a local or parameter already called `mBird` that would shadow the field. For testing, the project should build cleanly, and a short play of each bird should show identical movement, attack triggers, damage on dive exit and ostrich attack entry, the dying animation and sprite placement.